In the test scene, the on-screen attack and skill keys send no action and show no weapon skill icon or cooldown fill. Equipping a weapon should put its skills on the matching keys. Pressing a key should send that action. Each key should refill as its cooldown runs. Tests need to drive these keys the way a player would.

The scene setup in HoldPanelContents adds the pieces the UI scene holds beyond single references. Those are the slots and stars of the input panel, the hp bottle key, and the pick key, whose keyValue is set to CombatField_Zones.PICK_ORDER and which is then hidden. mainBTNKey and action2BTNKey get no keyValue, so pressing them sends nothing. CombatRole is about to look up the main player's key by comparing keyValue with a skill's actionName, and that lookup would find nothing. So I give mainBTNKey the value "ACTION_ATTACK" and action2BTNKey the value "ACTION_SKILL". Because the action names live on the keys, the role finds the key that sends an action without keeping a separate mapping.

Each key also needs an Image on its own GameObject. The key's cooldownImage probably depends on it for the icon sprite and the fillAmount, which needs a look. The test should pin down several things. The sword's slash icon sits on the main key. Its fill drops on a press and returns to 1 after 15 steps. With a bow, the main key's sprite is null, the arrow icon moves to the second key, and pressing that key enters ACTION_SKILL.